The tool that queues research jobs for every entity always sends its requests to one hard-coded server. To run it against a different deployment or a test host, someone has to edit and rebuild it. It should accept the target server when launched and keep the current server as the default.

Right now Main pulls every ID from the entities table in ascending order. For each row it calls DownloadString on a URL that has the server's address baked in, followed by the Fuser.ashx path with action=enqueue_researcgjob and the entity id. Pointing it anywhere else means changing source. The simplest fix is to take the base server from the first command-line argument and fall back to the existing address when no argument is given. Existing invocations then behave exactly as before. Only the scheme-and-host prefix changes. The path, the unusual action name and the unencoded id stay the same.

The caller has to pass the base with no trailing slash, because the path already starts with one. An argument ending in a slash would probably produce a double slash. I'm not validating the argument. The connection string stays hard-coded for now. A test should confirm that the no-argument case targets the old URL, and that a supplied base is prefixed verbatim.